When a user picks an image to send, the "数据包太大将不进行发送!" size guard never fires for large files. It checks the length of the file path rather than how big the image is. Oversized images should be refused before sending, based on their actual size on disk.

Right now, after the open dialog returns OK, the code allocates a byte array `fn` sized to `openFileDlg.FileName.Length + 3` and compares `fn.Length` against 1024000. That is the path's character count plus three, so it can never realistically exceed the limit. Every image, however large, passes through to the send path. The byte array exists only to be measured, so it isn't worth keeping. The right quantity is the file's length on disk, which `new FileInfo(openFileDlg.FileName).Length` gives as a `long` without reading the file into memory.

I keep the same 1024000 threshold, the strict greater-than comparison, the message box, and the early return. A file of exactly 1024000 bytes is still allowed. `FileInfo` needs `System.IO` in scope, and the file probably already imports it, but I should confirm. I should also check whether `fn` was used further down this method, for example as a buffer.

A test should check that a file just over the limit shows the message and stops, and that one at or under the limit proceeds.